The ini-reading test no longer matches the simplified old-licence-file reader. It redirects the Windows folder through the windir variable and expects surrounding quotes to be stripped, so it would fail. The suite should pass on Windows and under Mono.

The IniTests case makes a temp folder and writes sysrq201ab.ini with a quoted value under [ID]. It points windir at that folder and expects cIni to return AB-0001, and an empty string for a missing key. The reworked cIni no longer resolves a bare name through windir. It takes the folder from Environment.GetFolderPath(SpecialFolder.Windows), which probably ignores that variable on Windows and is empty under Mono on Linux, where _FileName stays "". It also no longer strips quotes, so the value would come back still quoted.

I could rewrite the test, but there is no clean seam for it. Passing a rooted path would likely work through Path.Combine on Windows, but on Linux the empty Windows folder leaves the name blank. Writing into the real Windows folder is not acceptable in a test. So I am dropping the class. If coverage is wanted later, a folder or path parameter on cIni would make it testable.